When an engine is switched off, it keeps moving. Each place that deactivates it sets the current speed to some arbitrary non-zero number, and the number differs from place to place, so a disabled engine drives at a random speed. A deactivated engine should come to a standstill with zero speed, whichever path turns it off.

Every setter in Engine follows the same pattern. It assigns _Activated, then sets CurrentSpeed to the base speed if activated, or to a fallback otherwise. The base speed is _BaseSpeed, BaseSpeed or GetBaseSpeedValue(), depending on the method. The fallbacks are literals such as 148f, 169f, 1155f, 1035f and 1145f. They have no meaning and they disagree with each other. Two of the paths only touch CurrentSpeed when !IsDriverSeatConnected. SetEnabledWithSpeed, SetEnabledAccessor and SetEnabledAndSpeedForward always touch it. So a disabled engine ends up with a speed that depends on which entry point was called.

The fix is to make the off branch zero in every one of these places. I'll keep the ternary shape and the driver-seat guard exactly as they are, because only the inactive value is wrong. I could pull the duplicated logic into one helper, but that would be a larger restructuring than this needs. Replacing each literal keeps the change small. Code that reads CurrentSpeed probably treats zero as stopped, but that still needs a look. A test should call each setter with false and assert CurrentSpeed is 0. For the guarded paths, do this with no driver seat connected. It should also call each setter with true and check that it still yields its base-speed value.